The two central character components have short, cryptic class names: the player controller and the monster/object controller. Every skill script that reaches them, including this projectile's hit handling, must use those names, which makes the combat code hard to read and review. Those classes should carry clear, descriptive names, and every skill script should follow them so the project still compiles. Behaviour must not change: damage, lifesteal healing, hit sounds, particles, crowd control and team rules for this skill should work exactly as before.

This projectile script's collision handler does two things. When it touches a player, it runs only if the caster's view is mine and the room is Playing. It then looks up the target's p_ctr component to check the team. Team 0 is always hit; otherwise only players on a team other than LocalPlayerController are hit. For a valid target it computes damage from value2 plus status[1] scaled by value3 percent and calls SendHitFunc. It heals the caster by status[6] percent of any non-empty result, sends a hit sound, spawns particle 39, adds the target to hitList, and finally sends a type_8 crowd control carrying the negated value4. When it touches something tagged Object, the same damage, heal and sound logic runs against m_ctr instead.

The player and mob controller classes are being renamed to PlayerController and MobController. Once they are, every GetComponent<p_ctr> and GetComponent<m_ctr> here refers to a type that no longer exists, and the script stops compiling. The same pattern shows up in the other skill scripts, such as pb_24_0, ps_10_0 and ps_22_3, so this is a sweep across files and not a local fix. The caster side is already fine. It reaches its controller through p_23.Controller, and the local player through GameManager's LocalPlayerController, so those references stay as they are.

I could keep the old names alive with a using alias at the top of each file. That would compile, but the point is to get rid of the cryptic names, and aliases would leave them in every skill script. A leftover subclass named p_ctr would be worse. GetComponent<p_ctr> would return null for objects that carry the renamed component, unless the inheritance ran the right way. That would quietly break hits instead of failing at compile time. So I am replacing the type arguments directly: PlayerController in the player branch, and MobController in the Object branch.

I am deliberately keeping this a pure rename. The handler calls GetComponent several times per hit on the same collider, and caching the lookup would be tidier, but mixing a refactor into a rename makes both harder to review. For the same reason I leave the arguments untouched: the formulas, the literal 1 passed to the player SendHitFunc, the hit-sound arguments "S", "0" and 3, and the negated value4 sent as type_8. The mob SendHitFunc keeps its shorter signature without that 1, so it still needs to resolve against MobController's method with the same parameters.

Other things need a look outside this file. Unity matches a MonoBehaviour's class name to its file name, so the controller source files probably have to be renamed along with their meta files. Keeping the meta files keeps the script GUIDs, so prefabs and scenes keep their component references. Any remaining p_ctr or m_ctr usage in other scripts has to be found. Fields that are only named p_ctr but typed PlayerController, as in ps_10_0, can keep their variable names for now.

For verification, the project must build with no references to the old type names left. In play, this skill hitting an enemy-team player, or any team-0 player, should deal the same damage as before. It should still heal the caster by the status[6] share, play the hit sound and particle, and apply the type_8 effect. A same-team player should not be affected. Hitting an Object should still deal damage and heal through the mob controller, and a second contact with the same target should still be blocked by hitList.